The random-number dice tabs are biased at the edges. The two bounds can come out, but each gets only half as many hits as every value between them. For 1 to 6 at zero places, 1 and 6 turn up half as often as 2 to 5. Every value from the lower to the upper bound, at the chosen decimal places, should be equally likely, and no roll should land outside the bounds.

Two smaller problems also need fixing. While typing a bound, the text box rewrites the entry even when nothing is cut off, which gets in the way of typing. Clicking a result or total label before anything has been rolled throws an error instead of doing nothing.

Right now each roll computes _de3_ * _de1_ + _de2_, where _de1_ is max minus min and _de2_ is min, and then rounds to _D1Length_ places half away from zero. The fraction comes from NextDouble plus a second NextDouble divided by 10^15. With bounds 1 and 6 at zero places, everything in [1, 1.5) rounds to 1 and only [5.5, 6] rounds to 6. Each inner value gets a full step, so the ends get half a share. The same pattern is in the other dice tabs, so they all need the same fix.

The fix that fits this rounding is to widen the interval rather than change how results are rounded. I will add one step, 1 / 10^_D1Length_, to the span and take half a step off the lower bound. The draw then covers [min - step/2, max + step/2). Every value owns exactly one step, and the ends get the same share as the inner values. I considered drawing an integer index over the count of steps and scaling it back down. That would mean new code paths and would lose the extra digits that the second NextDouble supplies. Keeping the same Round call means only the two lines that set _de1_ and _de2_ change in each tab.

The upper end depends on the fraction staying below 1. The current comment says the sum can reach just under 1 + 10^-15. With the widened interval, a sum that reached 1 would give exactly max + step/2, which rounds outward past the upper bound. I believe NextDouble stays below 1 - 10^-10, so the added 10^-15 term cannot carry the sum to 1, and the top stays open. I'll rewrite the comments in each tab to say that and update their worked examples, such as 0.5 * 6 + 0.5 = 3.5, which rounds to 4. With negative bounds, the half-away-from-zero rounding moves each value's step to (v - step/2, v + step/2], so widths stay equal. I still want to check the extreme draw of exactly zero when the lower bound is negative. Adding a step to the span can also push extreme bounds into overflow a little sooner. That is handled by the existing catch, which shows "Overflow".

In the bound text boxes, the TextChanged handler truncates the parsed value to _D1Length_ places and then writes it back into the box. That write raises TextChanged again and replaces what the user typed even when nothing was cut off. For example, an entry of "2." comes back as "2" and the caret moves. If the truncated value equals the parsed value, I'll return right after setting _D1Value1_ or _D1Value2_, so the text is left alone. The stored value is still set first. I need to look at whatever follows the write-back in each handler to make sure skipping it loses nothing that the earlier pass relied on.

Clipboard.SetText throws on a null or empty string. Before the first roll, the result and total strings are empty, so clicking a label throws. I'll guard each SetText with string.IsNullOrEmpty and still let the highlight flash run. That covers the six result labels and the six total labels, including D1TotalLabel1, which copies _D1ResultSt1_.

A test should roll bounds 1 and 6 at zero places many times and check that all six values appear with roughly equal counts. It should repeat this at one or two places and with negative bounds, and assert that no result falls outside the bounds. For the text boxes, an entry that is already within the allowed places should stay as typed, and an over-long one should still be truncated. Clicking any label before a roll should not throw.